The box collider script that re-derives its offset from its rigid body's position every update no longer builds. It still uses the old math namespace, the old Vector2F type, an XY() helper and a lowercase offset field. It should compile against the engine's current vector and collider API and keep the same snapping behaviour.

Each update, the script reads the rigid body's transform position and takes its x and y. For each axis it computes ceiling modulo 80 minus the raw value and assigns the result to the collider's offset. The arithmetic is fine. What fails is the API it calls: the Ixtarex.Math using, Vector2F, the XY() extension and the lowercase offset member. I'll switch to Vector2, read the components through position.Sizzle.XY, and assign through the Offset property. Once nothing refers to Ixtarex.Math, its using can go. I'd rather adapt to the current API than add shims that bring back the old names, since shims would keep a dead surface alive for a single script.

The formula stays exactly as it is, and so does the existing comment about C#'s % keeping its sign. So the negative case still holds: x of -10.5 gives an offset of 0.5. A test should cover that value and the comment's 165.3 → -159.3 example. It should also check that y goes through the same formula. I still need to confirm that Sizzle.XY returns a Vector2 with the same x and y ordering.